The renderers and parsers call the shared logger and the settings lookup through several different names for the same things: Enter2 for starting a logged action, and IsKnownName, IsKeyword, IsMatch and IsOperator for checking a token against the configured word lists. This makes the code hard to follow and to keep consistent. All callers should use one name for each operation, and rendering and parsing should behave exactly as before.

In BasicSourceRenderer, two routines open their logging with FormatCommand.Logger.Enter2, each passing a section id, a routine id and an empty string. In the identifier styling branch, FormatCommand.Settings.IsKnownName decides whether a node's title gets style 23 without an index entry or style 22 with one. The condition also requires that previousNode.Title differs from entries 1239 and 71017. The sibling renderers do the same work under IsKeyword and IsMatch, and CppOutlineParser uses IsOperator to decide which tokens become operator nodes. The logger and settings objects are moving to single names, BeginAction and Find. So every call site has to move at the same time, or the code will not compile.

This should be a pure rename. The arguments stay the same, and so do the And conditions and the style numbers 23 and 22. I should still check that Find returns a Boolean with the same meaning that IsKnownName had for a title and kind, because the old lookups may have differed slightly from one another. A test should pin down the style choice for known names, including the case right after the 1239 and 71017 tokens. It should also check that the logged action entries keep the same ids.